Renaming a program to a name that another program already uses silently overwrites that other program, and its data is lost. A rename onto a name that is already taken should be refused with an error, and both programs should be kept as they were.

Today the rename handler in ProgramRepository checks only that the old name exists. It then removes the old entry and writes a fresh ProgramSnapshot under the new name. If another program already sits under that name, it is replaced without any warning. The comment on that code even states this. The fix is to check for the new name before anything is removed and to throw InvalidOperationException. Throwing this way reaches the error channel the repository already reports through, and the store is left untouched. I exclude the case where NewName equals OldName, so renaming a program to its own name still works. The other repository implementation carries the same overwrite, so it needs the same guard. Task file renames have the matching problem, because File.Move is called with overwrite set to true.

In this test I keep the existing rename of "Valve" to "Mixer" and add a second program, "Pump". After the first rename the names should read Mixer and Pump. Then I try to rename Mixer to Pump. The test should pin down three things: exactly one InvalidOperationException arrives in the error messages, the single ProgramRenamed event stays the only event, and both names still exist.